Test-driving a level from the editor with a real level loaded, one that has checkpoints, errors out. The checkpoints in the test scene need a logging service that the level-test context does not provide, so the jump into test mode breaks. Testing any saved level from the editor should work cleanly, with no engine errors, both going into the test scene and coming back.

LevelTestContext already binds IVehicleModel, ILevelModel, IGameModel and IPlayerModel as singletons. The comment says they are there for the car's level views: ghost car, blob shadow and respawn effect. The checkpoints also get injected, and they want an IApplicationLogger, which is bound nowhere in this context. So with a level that contains checkpoints, injection fails when the test scene builds them. I'll bind IApplicationLogger to ApplicationLogger as a singleton and widen the comment to mention the checkpoints. I could make the logger dependency optional in the checkpoint, but the other contexts give their views real bindings, so this one should too.

LevelEditorContext also needs IVehicleModel, ILevelModel, IGameModel and IApplicationLogger bound, because checkpoints get placed there as well. That file will also need the Assets.Scripts.Model using. The editor test should load level "1" before testing, expect its piece count on entry and on return, and assert Engine.Errors is empty.